The admin report pages set their font sizes with literal numbers scattered through the code: 12 for the "Yıl" labels beside the year picker, 11 for summary labels, 14 for date pickers. Text size is hard to keep consistent or adjust across screens this way. Every admin page should take its sizes from one shared place, so that a single edit updates them everywhere.

In this page the "Yıl" label is created in two spots, both with FontSize = 12 hard-coded. One sits in TustakiKisim, the grid rebuilt whenever data loads. The other sits in PageKisim, the empty-state view. Both put the shared Picker_Yil in the next cell. The other admin pages repeat the same literal. I can't keep those values in step by hand, so I'm moving every one of them to named members on the shared FontSizelar holder. The label in both spots gets FontSizelar.Orta, matching what the sibling report pages use for the same label. I'm not restyling through an implicit Label style because these views are built in code with values set per element. A style would also reach labels I don't mean to touch.

This only works if Orta stays 12. If it does, nothing looks different and the picker reuse and layout stay exactly as they are. The risk is a half-done sweep, so I'll search for any leftover literal FontSize values in the admin pages. A check should confirm both "Yıl" labels still render at 12 and Picker_Yil still moves between the two layouts.